Model and texture paths that start with "https://" are handled wrongly. They get treated as local files: the base directory is worked out with local path rules, "file://" is put in front of them, and relative textures are checked against the disk. Only plain "http://" addresses are left as they are. Secure web addresses should behave exactly like http ones so that assets hosted over https load.

CCommon has three path helpers that each decide between a web path and a local one by testing for "http://". ResolvePath joins only the file name onto the base, with no file check, when the app is a web player, when the base starts with or contains "http://", or when AppVersion is 2 and the base starts with "file://". GetBasePath uses System.IO.Path.GetDirectoryName unless the path contains "http://". FormatPath adds "file://" unless the path contains "http://" or "file://". An https address fails every one of these tests, so it drops into the local branch. The fix that matches the existing style is to add an https test beside each http test, rather than reworking the checks into something else.

In ResolvePath I'll test a lowercased basepath for a leading "https://". The other two helpers use Contains on a lowercased string. MyLoader has its own copies of GetBasePath and FormatPath with the same http-only tests, so they need the same extra condition. Tests should check that GetBasePath on an https file gives its folder with a trailing slash, that FormatPath leaves https unchanged in both places, and that ResolvePath joins a relative name onto an https base.